Several sensor tables in the configurator's help text show values that disagree with themselves. In the VDO 400 temperature table the 18-ohm row gives a Fahrenheit value that does not match its Celsius value. In the pressure table just before VDO 400 pressure, the last two kPa values are one row out of step. Another temperature table has a wrong Celsius value at 5 °F, and the Murphy 30 pressure table's 30 psi row has a mistyped kPa value. Users rely on these tables when wiring sensors, so every row needs correct, consistent units.

The tables are built as literal strings, one row per resistance point, listing ohms, a value in the primary unit, and the same value converted. I check each row by converting one column into the other. The VDO 400 temperature row at 18 ohms reads 370 °F beside 190.55 °C, but 190.55 °C is 375 °F. The neighbouring rows fall on 400, 350 and 325, so the Celsius figure and the 375 step are right and only the Fahrenheit number is off. In the pressure table ending at 189.5 ohms, the 140 psi row carries 896.32 kPa, which is the 130 psi conversion. The 150 psi row carries 965.27, which belongs to 140 psi. So the last two kPa values are shifted by one row, and 150 psi should be 1034.21. In the temperature table ending at 14425 ohms, 5 °F converts to -15.00 °C, not -17.75. For Murphy 30 pressure, 30 psi is 206.84 kPa, and 206.54 is a digit typo.

In each case I fix the derived column, or the one that breaks the table's pattern, and leave the ohm readings alone. The ohm values are the calibration data. I keep each string's tabs and trailing padding, and the last row keeps its missing newline, so the message box layout stays the same. The longer 1034.21 gives up one trailing space so the row width holds.

These strings are display only, so nothing else has to follow. A useful test would parse each row of every table and check that the two unit columns agree within rounding. Such a test would catch shifted rows like the pressure table's, not just single typos.